The job dialog in the job manager's desktop part no longer builds against the current framework. The AttributeValidationResult values it compares against (OK, NULLNOTALLOWED) have been renamed. The window icon can no longer be read as a static property of Icons. The job manager's Model namespaces are no longer wanted there. The dialog should compile again and behave as before: an empty job name still passes the attribute rule, other invalid names still show the attribute's message, and the window still shows the job manager icon.

Right now the dialog sets its icon from Icons.JobManager16. The validation handler for the job name calls attr.IsValid on the Job "Name" attribute and accepts the value when the result is OK or NULLNOTALLOWED. The enum now uses Succeed, NullableError and LengthError, and the Explorer administrator code is moving to those names in the same way. I map OK to Succeed and NULLNOTALLOWED to NullableError. The comment next to the check names the enum value, so I update it too, keeping its point that an empty name passes this rule and that the uniqueness check in btnOK_Click also skips empty names. I leave GetValidationErrorMessage alone; it still takes the result, so the message for other failures stays the same.

For the icon I switch to Icons.GetWindowIcon("JobManager16"). That is a lookup by name rather than a generated property. The name has to match the resource exactly, or the window ends up with no icon. I keep the call where it is, before the errorProvider setup, because the DPI-aware icon is loaded only after that.

I drop the JobManager.Model and Model.Desktop usings. Once they are gone, DocumentForm could clash with a type of the same name from another namespace, so I add an alias pinning it to Forms.Desktop.DocumentForm. Other references that came from Model still need a check. The new tests build the plug-in from the tbp file. A test for this dialog should pin down three things: an empty name validates, a name the attribute rejects gets the attribute's error message, and the form's icon is not null.